The spinning-sprite helper in BelveRio.Common uses misspelled and oddly cased private field names. The texture field is named in all capitals, like a constant, and the origin field is misspelled as "orgin". This makes the class harder to read and search, and it clashes with the naming used elsewhere. A sibling extension in the TestGame code has the same problem with "verticies". I want these spellings and the casing cleaned up so names read correctly and follow normal C# conventions. Runtime behaviour must stay exactly the same.

SpriteSpinner keeps two private fields with bad names. TEXTURE is a ContentInfo<Texture2D> that Init assigns, checks for null, and reads Width and Height from. Draw then passes its Asset to SpriteBatch.Draw. orgin holds the half-width and half-height centre that the sprite rotates about. Neither field is public, so renaming them to texture and origin stays inside this class: the declaration, the uses in Init, and the single Draw call. The public surface stays as it is: Position, SpinSpeed, the constructor, Init and Draw.

I'm only renaming, not restructuring. The code has other quirks that I'm deliberately leaving alone. The null check after a new expression can never fail. The integer division drops half a pixel on odd sizes, and the existing comment already notes it. Init computes width and height locals, but origin is built from texture.Asset again. Changing any of that would alter behaviour or widen the scope, and the goal here is just readable names.

The same spelling cleanup applies to the body extension method GetVerticies, which becomes GetVertices. That one is public, so every caller in the project probably needs updating in the same change, and I'll search for remaining references. It then shares a name with the aabb.GetVertices call it makes, but that call is on an AABB rather than a Body, so I don't expect a conflict. No new test is really needed. The build compiling and the spinner still rotating about its centre at the same scale is enough confirmation.